An element wrapper in the Welvidor.BelviLix namespace has a `rotate(axis, angle)` helper that turns an element about a line, and it is being dropped from this class. Whatever still calls it needs another way to rotate elements, so builds keep working and rotation behaves the same.

Right now `rotate` gets `element?.Location` and returns false when that is null. Otherwise it returns whatever `Location.Rotate(axis, angle_rad)` returns, with the angle in radians. It is a thin pass-through that adds only the null check. It sits among query helpers such as the hosting-behaviour lookup and `getGmBoundingBox`, and it is the one method there that changes the model. That probably explains the wish to take it out of this wrapper rather than keep a mutating call next to read-only ones. Other changes in the project probably cover the replacement, but I still need to check that before relying on it.

Removing the method will break any caller of `rotate` at compile time. I need to search for those callers and point each one at the replacement, or have it call `Location.Rotate` directly. Each caller must keep the false result for elements with no location, such as sketch-based elements that cannot turn. The angle must still be passed in radians, not degrees. A test should rotate a point-located family instance and check its new position. A second test should check that an element with no location still reports failure rather than throwing.